When I press 適用 in the settings dialog, the main window's view should show the changed settings. Under Mono it does not: the old child form comes back instead of a freshly built view. The view should reflect applied settings reliably on every runtime.

When ViewOpenSub replaces the current view, it saves the window size and then only calls Close on ActiveMdiChild. On .NET that is enough. Under Mono, though, a child that is closed while a modal dialog such as the settings form is open stays undisposed, and a later Show brings that same stale form back. The settings handler currently waits for ShowDialog to return, disposes the dialog, and only then calls ViewOpenSub(CurrentView) so the view shows what 適用 changed. That means the refresh can only happen after the dialog is gone.

I'll keep a reference to the active child, close it, and then dispose it explicitly. That way Show cannot revive it, even while a dialog is open. With that in place, the extra ViewOpenSub call after myForm.Dispose() is probably redundant, because the apply path is expected to reopen the view itself. I still need to confirm that the apply path really does call ViewOpenSub; if it does not, dropping this call loses the refresh. I also need to check that nothing touches the disposed child after it closes.

A test should open settings, press 適用 while the dialog is still open, and check that a new child form with the updated settings appears, not the old one. It should then close the dialog and check that no second reopen happens.